If a user's password changes on the server after their account was saved on the phone, logging in with the new password doesn't find the stored account. The app then adds the same user a second time. Login should reuse the existing account and keep its stored password current. Separately, changing the profile photo should always release the picked file.

Today `Login` looks up the local `Usuario` by both user name (lower-cased) and `Senha`. When the server has already accepted a new password, the stored row still holds the old one, so `FirstOrDefault` returns null. The account is then probably treated as new, which leaves a duplicate. The server is the authority on the password by this point, so I'll match on user name only. When a row is found, I'll overwrite `Senha` with what was just accepted, alongside setting `Logado`, `Ativo` and `Visao`. I'm not dropping the password check in favour of something else, because the remote login has already validated it. A test should put a stale password into the table and log in with the new one. It should then check that there is still exactly one logged-in user and that their `Senha` is the new value.

In the profile-photo method, `file.Dispose()` only runs if everything before it succeeds, and the stream from `GetStream()` is never disposed. I'll wrap both the file and the stream in `using` blocks so they're released even when the image edit or the save throws.